The player's health bar only ever goes down: AI hits lower it, but nothing raises it again. Health pickups should restore the player's health and the on-screen bar should fill back up to match. Without this, pickups do nothing and the player cannot recover during a level.

Right now PlayerHealth subscribes DecreaseHealth to two events in OnEnable: AIBehaviour.PHF and AIBehaviour_NoWalls.PHFNW. It unsubscribes from both in OnDisable. Health sits on a 0–100 scale, and the bar is an Image whose fillAmount reflects it. No path raises health. Pickups are handled on the GameController side, so it makes sense for GameController to publish the heal through an event, the way the AI publishes hits. PlayerHealth can then listen without GameController holding a reference to it. I'll use a GameController.PHeF event with a playerHealthFunc delegate that carries the amount as an int.

In PlayerHealth I'll add a public IncreaseHealth(int N). It adds N to player_Health and sets the fill to player_Health / 100, probably matching how the decrease path updates the bar. I still need to check what type player_Health is. The subscription has to be added in OnEnable and removed in OnDisable, next to the existing ones, so a disabled or destroyed player never receives heals. GameController needs the event and delegate declared, and pickups need to raise it. A test should fire PHeF with a known amount and check that both player_Health and the image's fillAmount rise by the matching amount. It should also check that nothing changes once the component is disabled.